When pondering is on, the engine can copy the game board for its background search at the same moment the opponent's reply is applied to it. This happens when the reply arrives right after the engine prints its move. The ponder search can then start from a half-updated or wrong position. Pondering should always begin from the exact position after the engine's own move, however fast the reply comes.

Right now, once the engine's move is chosen, the code prints the move with Console.WriteLine. It then clears Busy, resets bestMove, stops moveTimer and flushes the output. Only after that does it start ponderThread on PonderMove, which copies game.GameBoard with new Board inside the new thread. Because the move is announced before the thread even exists, the input thread can receive a reply and change game.GameBoard before or during that copy. The input thread's handling probably also checks whether pondering is running, so a quick reply can find no thread yet.

The plan is to make the copy on the calling thread, before anything is announced. I will pass it to PonderMove through a ParameterizedThreadStart, so PonderMove takes an object and casts it to Board. Starting the thread before the output is printed means any reply finds it already running. Moving only the WriteLine later would not be enough, because the copy would still happen inside the thread at some unknown time. The flush must follow the WriteLine. A test should send a reply at once after the move and check that the ponder board matches the position after the engine's move.